Several update tests build the same catalogue bundle by hand: they zip one image entry into the stub server's installers folder, hash the zip and assemble the offer. Each test copies this block. The setup should live in one shared place so each test states only the entry it needs.

Today the base-update test in this file builds base.zip itself. It opens a ZipFile in the stub server's InstallersDir, writes "image" into an entry at images/reference/ric-1.png, and takes the SHA-256 of the archive as hex. It then builds a BaseUpdateInfo for "2025.2" that points at the server's /installers/base.zip, with size 0. The settings test repeats the same block with a different entry and a size of 52_428_800. This is the same job done in two places, so I move it onto StubServerFixture as a method that takes the entry path and an optional size that defaults to 0.

The fixture already knows InstallersDir and Url, so it is the natural owner. A free helper inside one test class would not be reachable from the other test. Here the call becomes server.ServeBundle("images/reference/ric-1.png"), and the System.IO.Compression using goes away. SHA256 is still imported, and I need to check whether anything else in the file still uses it. The postpone assertion stays the same and still expects "2025.2|" in catalog.version.later, which is the version the fixture keeps.